The static Request and Response accessors in the My namespace store HttpContext.Current in a plain object and then cast it back to HttpContext. That round-trip is noisy and hides the real type. They should read as plainly typed code, with the same null behaviour as today.

Both getters, Request and Response, assign System.Web.HttpContext.Current to a variable declared as object. They null-check it and then cast it back to System.Web.HttpContext to reach Request or Response. Current is already typed as HttpContext, so the object local adds nothing. It widens the value and forces a cast the compiler could have checked statically. If either member later changes, the cast is where mistakes would hide. I'll declare the local as HttpContext, name it context, and drop the cast. Both getters keep the same shape: return the member when a context exists, otherwise return null.

I'm keeping the explicit if/else rather than switching to a null-conditional operator. That keeps the edit small and leaves the behaviour unchanged, and the DebuggerHidden attribute stays on each getter. Nothing else should need touching, because the property signatures stay as they are. A test only needs to confirm that each property returns null when there is no current HttpContext, and returns the context's Request or Response when one is set.